Challenge heroes with a custom behaviour still act like any other knight. With no one to fight, they walk to their squad's orders or to the enemy headquarters, so the challenge-specific AI has no effect. The behaviour object should be able to say where the hero heads when idle. Separately, killing heroes visually while walking the hero list mutates that list mid-iteration.

Today SetBehaviourHero only stores the behaviour, and the behaviour never learns which hero it belongs to. GetDestination ignores it: it returns the squad's target if there is one, else the opposing headquarters. So a Bleeding knight that should roam its camp, or a support hero that should follow a convoy, just marches off. I'll have the hero hand itself to the behaviour when the behaviour is set. Then GetDestination asks the behaviour first and falls back to the old order only when it declines. That keeps plain heroes unchanged and lets each challenge override one method. The same pattern is going into Unit for CustomBehaviour units.

SuicideVisual currently removes the hero from instanceList before Destroy. Callers that loop over instanceList and call it break the iteration. I'll move the removal into OnDestroy, which Unity runs later in the frame. That also covers heroes destroyed by other means. A test should check that a ProvideSupport hero heads to its given position when idle. It should also check that calling SuicideVisual on every hero while iterating the list doesn't throw.